The appointment enum value for regular pioneers is being renamed from `PioneerRegular` to `RegularPioneer` across the project, so its name matches `SpecialPioneer` and the pioneer-appointment wording. The pioneer analysis service still refers to the old name and needs to follow. Pioneer analysis should keep selecting exactly the same cards.

The pioneer analysis service filters cards in two places by `AppointmentType`. The first requires a publisher and the regular-pioneer flag. The second keeps months that have Hours or OtherActivityHours, materialises them with ToList, and only then tests the flag in memory before keeping service months from 0 to 11. Both checks use `AppointmentType.PioneerRegular`. Once the enum member becomes `RegularPioneer`, that name will not compile.

This is only a rename, so I'm changing the identifier in both `HasFlag` calls and leaving the logic alone. It would be nice to tidy the client-side evaluation while I'm here, but that would mix a behaviour change into a rename. The new tests already use `RegularPioneer` and expect it on a publisher's `Appointments` after saving the S-21 pioneer choice. A test should show that a card flagged `RegularPioneer` is still analysed and that its months are counted. Other uses of the old name across the solution still need a search.